Resource strings are fetched through several different helpers across the forms: GetResString, GetResStringFormat, ResourceLoadString, and unqualified calls in some places. The folder sync dialog still uses GetResString for its sync item list, the manual/automatic sync choices, the folder picker title and its two warning messages. All forms should look up localized text through the one shared lookup the rest of the project is moving to, so that text comes from one place. The dialog's wording, item order and behaviour must stay exactly the same.

In frmFolderSync the load routine fills lstA with five entries from resource IDs 30110, 30111, 30115, 30117 and 10414, and fills cboSync with two entries from 50503 and 50504. The folder browser sets its Description from 20708. The OK handler shows 20709 when the user box is blank and users exist, and 30502 after a failed login, following DB.CloseDB(). Each of these goes through GetResString. Other forms are moving to the single lookup on Class8: smethod_2 for a plain ID and smethod_1 for an ID with format arguments. This form only does plain lookups, so every call here becomes Class8.smethod_2 with the same ID.

I am keeping the switch strictly mechanical. Same IDs, same order of Items.Add calls, same message box styles. lstA's check state and cboSync's SelectedIndex are restored by position from the saved settings, so a change in order would attach the wrong checks to the wrong labels. I am leaving the surrounding logic alone, including the two places the comments already point out: the Sync_Auto index and the Items.Count condition. Those are separate concerns, not part of this string-lookup pass. I still need to confirm that Class8.smethod_2 returns the same text as GetResString for these IDs. If it does, the visible text stays the same.

Other forms need the same treatment: frmRule, frmMain's calendar and list-status code, and frmProp. Where format arguments are involved, GetResString with extra arguments and GetResStringFormat both map to smethod_1. Once no callers are left, GetResString may become dead, but that needs a project-wide search before it is touched. A test should check that the sync list has five items, the combo has two, and the folder dialog title and both warnings show the expected resource text.